When a mould outside-processing bill is filled from a mould outside-processing plan ("模具外加工计划单"), the processing unit price, processing amount and cost unit price arrive as whole numbers, even when the plan holds fractional values. Only the cost amount keeps its decimals. These money fields should carry over exactly as the plan has them, so the bill matches its source and the totals are right.

Where a grid row is filled from the source table, the money columns are read in two ways. HEntrustPriceCol, HEntrustMoneyCol and HPriceCol go through ClsPub.isLong, so a fractional value is probably cut down to an integer. HMoneyCol and HQtyCol go through ClsPub.isDoule and keep their decimals. The comment above the money columns says outright that the first three hold whole numbers only. Nothing about a price or an amount needs to be whole, so I think the isLong calls are a slip. They likely came from the life columns just above (设计寿命, 剩余寿命), which reasonably stay isLong.

The fix is to read 加工单价, 加工金额 and 成本单价 through isDoule, like 成本金额, and reword the comment to match. I keep the life fields as they are. I don't think the grid columns need changes for display, though whether they format decimals still needs a look. For the test, I set the plan sub-table's HEntrustPrice, HEntrustMoney and HPrice to fractional values such as 4.5, 22.5 and 1.5. Then I open the bill, take the plan as the source and check that the first row shows 4.5/22.5/1.5 in those three columns.